The news-merging code finds an existing item by Number and stores it in a one-letter variable, f. That name says nothing about what it holds, so the update branch is hard to read. It should read clearly, with behaviour unchanged.

Right now the method looks up this._news.News with Find, matching on Number against newsInfo.Number. The result goes into f. If it is not null, the method saves the new content to f.LinkToContent via SaveNewsContent and copies the server's Тема and СостояниеСобытия onto Title and StatusNews. Otherwise it goes to the else branch, which by the comment adds the item at the front. The logic is fine, but f hides the one thing that matters: this is the item already in the list. So I'm renaming it to existing, which also reads naturally beside the null check and the comment about updating an existing item in place.

This is a pure rename of a local variable. It stays inside the method, and no other references need to change. The NewsInfo constructor parameter is being renamed from inew to news in the same pass, for the same readability reason. Behaviour stays the same. Any existing test that covers updating a matching news item and inserting a new one should still pass without edits.